The team copy tests carry internal milestone labels such as "J18" and "J12" in the class summary and in inline comments. These labels mean nothing to someone reading the tests now. The comments should describe the team copy behaviour on its own terms, without milestone references, so the tests can be read without knowing the project's planning history. Test behaviour must stay exactly as it is.

TeamCopyTests opens with a summary that starts "J18's team copy". Two later comments cite "J12": once beside the reference to 38_13, and once at the end of the note that the city's 38_13 (8_4) leaves the role with no trumps. Those tags are shorthand for a stage of work. They say nothing about what the assertions check, and a reader without that context is left guessing. The protocol identifiers, 38_13, 38_24, 49_6 and 8_4, do name real messages the test relies on, so I keep them. Only the milestone tags go.

I'm not rewording anything beyond that. The summary becomes "The team copy, …" and keeps the rest of its wording. The two comments lose their parenthetical or trailing "J12" and keep their explanation of groups, the map and the trump. No assertion, string or constant changes, so the test pins down exactly what it did before. Running it should give identical results. Other test files probably carry the same kind of tags and are being cleaned the same way. I still need to check that no comment elsewhere points back to these labels as a cross-reference.